New jobs opened in this job window get their number from the "MalayJobID" numbering rule. That rule is the wrong one for this window, so its jobs are numbered outside the ordinary job sequence. This holds for every numbering path: port-based, plain and operator-custom. New jobs should be numbered by the regular job ID rule on every path, so that job numbers stay consistent across the system.

When a job is new, the window fills UTEJobID through one of three WSLayer calls. NewPODJobID runs when the selected row carries a PortCode. NewJobID runs on the plain branch. NewJobCustomID runs when the operator has a custom job number type. All three pass "MalayJobID" as the ID rule name, together with the branch from UCBranch and the date from UDTEEntryDate. The rule name is just a key for the numbering configuration, so the fix is to pass "JobID" on all three paths. I leave the branch and date arguments as they are. Patching the generated text afterwards would only hide which rule is being used, so changing the key is the better fix. A truck window has a similar mismatch: it passes "TruckJobNo" where "TruckJobID" is probably meant, and it needs the same kind of correction.

I still need to check that a "JobID" rule exists in the ID configuration and that it accepts the PortCode argument that NewPODJobID uses. Otherwise the POD path could fail or fall back to some other behaviour. The branch where PortCode is empty I leave untouched. A test should save a new job through each path and assert that the number comes from the JobID rule pattern, with a prefix built from branch and date, not from the old rule's pattern.